The tutorial part of the menu walkthrough test builds the tutorial view with a confirmation page that gets its confirmation data template only after the view has been created. The intro and tutorial panels get their templates while the view is being set up, but the confirmation page does not. So the view probably starts against a confirmation page that is not yet whole, unlike the real scene. The confirmation page should be complete from the moment the view exists, like the other pages, so the test exercises the tutorial as the game ships it.

Right now the test declares a local `confirmation`, assigns it inside the `AddView<TutorialControlView>` setup callback as `v.Confirmation`, and only after `AddView` returns adds `ConfirmationDataTemplate` to it. Every other page gets its template inside the callback: the intro and each entry of `TutorialPanels` get `MenuDataTemplate` there. `AddView` probably lets the view's startup run once the callback finishes. If so, whatever `TutorialControlView` or the list view looks up on the confirmation page at that point finds no template, and the later addition comes too late. It could also just happen to work because the lookup is deferred. Either way the test scene differs from the shipped one, where the page carries its template from the start.

The fix is to add the component to `v.Confirmation` right after creating it inside the callback. Then the outer local is not needed and goes away. I could keep the local and move the assignment earlier, but keeping each page built in one place next to its siblings reads better and cannot drift again. I'll also import `Assets.Scripts.Unity.Services` and call `UnitySceneNavigationService.UnloadScene` by its short name, as the main menu test already does. The surrounding steps stay as they are: unloading `LangSelPop`, pressing About and Tutorial, checking the active scene is "Tutorial", and running two frames before reading the `MenuListView`.

The test should still reach the confirmation page through the pages list and find its template there. I'll make sure nothing after the setup relied on the removed local; it was only used to add the component.